When the reader's response buffer is parsed, frames are consumed by the wrong number of bytes. Which count is used depends on whether a tag has already been found, not on the frame itself. Later frames in the same buffer then misalign and get lost or misread. Each frame should be consumed exactly, and an incomplete trailing frame should be kept for later.

Right now the loop decides how much to strip from iData based on bRet. Once any tag has been seen, bRet stays true, so every later frame removes 7 + CmdPara.DataLength. Before that, every frame removes a fixed 6 bytes. As the existing comment notes, after the first tag a non-tag frame gets 7 bytes removed instead of 6. Separately, a fixed 6 ignores whatever payload a non-tag frame actually carries. Either way the next header is read from the wrong offset. The frame's own size is header, payload and checksum, which is 7 + CmdPara.Length, and that is true regardless of bRet. So I'll always remove that amount.

Using Length from the header also allows a bounds check. If iData holds fewer than 7 + Length bytes, I break and leave the partial frame in place instead of letting RemoveRange throw into the catch. I still need to confirm that the caller keeps iData between calls, so that the tail really is re-parsed later. I also want to check what happens if a corrupt Length is very large: parsing would stall until enough bytes arrive. Tests should cover a tag frame followed by a non-tag frame in one buffer, a non-tag frame with a nonzero payload arriving before any tag, and a truncated final frame that must survive untouched.